When one of the scripted POS screen tests fails because the script recorded errors, the xUnit output only says that the error collection was expected to be empty. It does not say what actually went wrong on the screen. These tests should instead print the recorded errors in the failure message. Then a broken sale, a missing button handler or a grid exception can be diagnosed from the test report alone, without rerunning the test under a debugger.

Each of these tests drives a form through a Guion script, runs the screen with guion.Correr, and then checks that guion.Errores is empty using Assert.Empty. When the script hits a problem, such as a wait that never ends or an exception raised on the form, the problem goes into Errores. Assert.Empty then fails with a generic message that does not show the error text clearly. That is the part we need, because the failures can come from real screen wiring, like a button with no Click handler or a grid row exception that nobody handles. I'm replacing the check with Assert.True on Errores.Count == 0 and passing string.Join(Environment.NewLine, guion.Errores) as the message. Each recorded error then appears on its own line.

This depends on Errores exposing Count, which it probably does as a list. It also depends on its items having a useful ToString; I should check that. If the items are exceptions, ToString includes the stack trace, which is what we want. The same assertion appears in the carnicería, uvt and domicilio tests in this file, and in the shared Comprobar helper and the FAC1 test in the neighbouring files. I want to change all of them the same way, so every test reports failures consistently. What is being tested does not change: a passing run still requires an empty error list, and the quantity, warning-count and tipopedido checks that follow stay as they are.